The query grid-building code is cluttered with casts that hide the types involved. Alignment and data-type values are pushed through `(int)` before reaching grid cells, and `simpleAccess` is cast to `IDataAssist` every time `IsPeriodEntity` is called. The sibling query classes have the same pattern. It makes the code noisy and stops the compiler from catching a wrong enum or a mismatched value. The wanted outcome is that these call sites pass typed values directly, with the casts gone. Rendered grids and drill-up behaviour must stay exactly as they are.

Several places in this class build grid cells. The header and row-number cells, the "合计" total cells and the numeric data cells all set `HorzAlign`, and each time they take a `com.miletra.grid.TextAlignments` member and cast it to `int`. Center is used for headers and totals. Back is used for numeric cells, together with the 0x8000 bit on `DataProperty`. The data-cell loop does the same thing with `DataType`, casting the result of `TransToGridDataType(fieldtype)` to `int`. The drill-type logic checks whether a level's referenced table is a period entity, and it does that by casting `simpleAccess` to `IDataAssist` before calling `IsPeriodEntity`.

C# will not convert an enum to an int implicitly. So these casts only matter if the receiving members really are integers. I want the cell properties to take the alignment and grid data-type enums directly, and I want `IsPeriodEntity` to be reachable through `simpleAccess`'s own declared type. Before removing anything I still need to check the declared types of `GridCell.HorzAlign`, `GridCell.DataType`, the return type of `TransToGridDataType` and the type of `simpleAccess`. Where any of those is still an int-typed member or a narrower interface, I have to change it first, or this class stops compiling. Checking this is the main piece of work outside this file.

The simplest approach is to delete the casts at each call site and let the compiler check the types. Another option is to keep the casts and add helper methods or wrappers around the cell setters. That would leave the same noise in place and add indirection for nothing. Casting `simpleAccess` once into a local of type `IDataAssist` would also work, but it is only a tidier version of the same cast. If the declared type already exposes the method, plain member access is cleaner. I am leaving the `DataProperty | 0x8000` arithmetic as it is, because it is a bit flag on an integer property, not an enum conversion.

The same pattern exists in the sibling query classes. One sets `DotNum` from `fieldDefine.FractionDigits` with an `(int)` cast. One wraps a deserialized `Dictionary<string, object>` in a redundant `IDictionary` cast before building a `JsonObject`. One casts `JudegExpressionResultType` to `FieldType`. I will remove those casts as well so the project stays consistent. Each of them also depends on the target type actually matching, so each one needs the same check.

For edge cases: behaviour should not change at all, as long as the enum values the grid stores are the ones the int casts produced before. Center and Back must still reach the cells unchanged. `SilverHead`, `FontColor` and the "合计" text on total cells are untouched. The drill-up checks must still combine `ParentPointerFieldID > 0` with the period-entity test in the same `||` order. The `node.RefField` path and the row and column level paths must still set `DigUp`, `DigRowUp` and `DigColUp` as they do now. The one real risk is a mismatch between a cell property's type and the enum, and the compiler will report that.

A test should build a small grid with row and column levels and a numeric field. It should check three things: the row-number and total cells are Center-aligned, the numeric cells are Back-aligned and have 0x8000 set in `DataProperty`, and each cell's `DataType` matches what `TransToGridDataType` returns for its field type. A second test should use a period-entity reference field with no parent pointer and confirm that the drill type still includes the matching up-flag.